Auras have no test coverage in the engine tests. An aura card on the field should buff every card in its range while it stays there. That includes the aura card itself and cards that enter the range later, even enemy ones. When the aura's card leaves the field, for example by dying, the buff must vanish completely. Without a test, a regression that leaves stale buffs behind would go unnoticed.

I want one scenario that exercises the whole aura lifecycle through real commands, not by calling the aura logic directly. The lord carries a GeneratedAura whose piles and ranges are both "Field", with a buff define that gives +1 attack. Because the range is "Field" for both sides, the lord should buff itself: its attack goes from 1 to 2 as soon as it is played. Player 2's servant then comes in later with attack 2 and should read 3. That checks that the aura covers cards entering its range after it became active, not only the ones present at activation. I give the enemy "charge" so it can attack at once and kill the 1-life lord in the same turn, without extra turn juggling.

After the attack I call check(run) so any exception in the game loop surfaces. Then I assert three things. The lord is in p1's grave. The enemy's attack is back to 2. Its buff list is empty. I add the last check because attack alone could hide a leftover buff that some other modifier cancels out. The test should pin down that leaving the range really detaches the buff. I probably still need to confirm the engine does this when the source moves to the grave, and fix it if the test fails.